During an asynchronous RemoteDevices.Refresh, a subscriber to RefreshNotify may unsubscribe from inside its own callback, for example once it has seen the first INPROGRESS event. When the last handler leaves, the refresh thread later tries to raise STARTED or CANCELLED on an empty event and fails with a null reference instead of finishing. The refresh should end quietly when nobody is listening: no crash, no event, and the run stops cleanly with the devices found so far. This should hold on both the MS and SS stacks.

Today the async path in the refresh routine calls m_RefreshNotifyHandler directly in three places: the STARTED notice at the top, the early CANCELLED return when m_bCancelRefresh is already set, and the CANCELLED notice after discovery when the cancel did not come from Dispose. Each call assumes the delegate is non-null. Once the last subscriber removes itself, the field becomes null and the next direct call throws on the worker thread. The INPROGRESS path probably has the same guard already or needs the same look, and I should check it.

At each site I copy m_RefreshNotifyHandler into a local RefreshNotifyEventHandler and invoke the copy only if it is non-null. Checking the field itself and then calling it would leave a window where another thread unsubscribes between the check and the call. The local copy closes that window. In the post-discovery branch I fold the null test into the existing isDisposeCancel condition, so a Dispose cancel still raises nothing. Dropping the event does not change the cancel flags or the list of devices already collected, so the run still ends the same way.

The test should subscribe a handler that removes itself on its first INPROGRESS event and signals a wait handle. It then waits briefly for the run to finish with no handler attached and asserts that exactly one remote device is listed. That shows the refresh stopped after the first device without throwing. It should run under both MS_STACK and SS_STACK.